The transmit loop sets each message's status with redundant casts, such as casting an eMessageStatus value to eMessageStatus. The noise makes the success and fault paths harder to read. The code should assign the enum values plainly, with behaviour unchanged.

In the transmit loop, m.Status is set in four places. It becomes Transmitted when the upload result is true, and also when the file is deliberately not sent and a success code is fabricated. It becomes Fault when the result is false, and also in the catch block, which stores exc.Message in ErrorMsg and LastErrorMessage. Each assignment wraps an eMessageStatus member in an (eMessageStatus) cast. That cast does nothing, because the value already has that type, and the uneven spacing of the casts adds clutter. I am only dropping the casts. ErrorCount increments and the error message handling stay as they are.

Nothing else in this file has to change. This is a source-level tidy-up alongside a rename of a confusingly named variable elsewhere. The compiled output should be the same, so no new test is needed. Existing tests that check Transmitted and Fault statuses after success, a false result, a skipped send and an exception should still pass.